The ranking row's pop-up menu has a "私聊" (private chat) entry that currently does nothing. Choosing it should open the chat on a private conversation with that player. Closing the chat should return to the ranking window, so the player can keep browsing it.

Today the ranking row menu is handled in HxCheckEquip, which reacts to ViewEquip and to AddFriend (the latter sends FRIEND_ADD with the row's Name). There is no branch for Chat, so the private chat item is dead. I plan to route a "Chat" request to HxChat with the row's WindId and Name. The chat then opens on channel 4 already aimed at that receiver, and it reports itself to the view layer as a "Jump" whose WindowId is the ranking window instead of WIN_ID_CHAT.

Simply calling the chat's normal Show is not enough. It resets receiver and lands on the world channel, and closing it would leave the ranking hidden. So the chat needs to remember where it came from. Main_Window_Manager keeps that return id and, when the ChatPage is destroyed, re-raises that window and restores ClickLayer 1. Show must clear the memory so a normal open doesn't jump.

The test extends the ranking flow. After hiding the equipment view, it opens the row menu again and picks 私聊, then types "psst" and sends it. It asserts the server's last chat is channel 4, to Bob, with that content. It then hides the chat and checks that the ranking can still be closed, leaving NowClickLayer 0.